Calling ShakeCamera again while a shake is still running leaves the main camera permanently shifted sideways. Also, the advertisements object is created loose instead of living on the game's object. Overlapping shakes should still return the camera to its starting x, and advertisements should belong to the game object.

Today ShakeEffect's Shake coroutine reads the camera's local x at the moment each shake begins and treats it as the rest position. If a second shake starts mid-swing, it captures a displaced x. It then puts the camera back there at the end, so the offset sticks. Stopping the earlier coroutine would not help, because the second one has already read the wrong value. Recording the rest position once, in Start, is simpler, and every shake then returns to the same place. The catch is that any later deliberate move of the camera's x would be undone by the next shake. That seems acceptable here, but the comment should say x goes back to where it was at Start.

Separately, GameManager builds Advertisements with new. Since Advertisements runs StartRevMob from its Awake, it is a component, and it should be attached with AddComponent so its Awake starts RevMob on the game object.

The start test should check that the advertisements' gameObject is the game's. It should also call ShakeCamera, wait 0.1 seconds, call it again, wait 0.5 seconds, and assert the camera's x equals the start value.